Several parts of the project description object misbehave. Sending prices are parsed and written with the machine's culture, so on a dot-decimal system "12,50" is not read as 12.5, and stored text changes form from one machine to another. Replacing a custom property leaves the old entry in the list and fails when the list is null. Changing the title does not mark the project unsaved. HTML generation needs explicit settings to work. Prices should read the same everywhere, edits should be tracked, and the description field needs a compact styles-plus-body form of the page.

Right now the Value_Float getter on the sending item turns dots into commas and calls float.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot culture the comma is a group separator, so "12,50" does not come out as 12.5. The setter writes f.ToString() in the current culture too, so the stored text depends on the machine that saved it. Value_Next_Float follows the same pattern. I want to replace every comma with a dot and then parse with NumberStyles.Float and CultureInfo.InvariantCulture. Writing back with the invariant culture means the stored text always uses a dot, and old comma-formatted values still read correctly. I am keeping the fallback where an unreadable or null value reads as 0, so Has_Value_Next is still how a caller tells "no price" from "price 0". One thing changes on purpose: a value that has both a grouping comma and a decimal dot becomes two dots, fails to parse, and reads as 0. I think that is acceptable for price fields.

Set_CustomProperty has a comment saying CustomProperty must not be null. It inserts the new entry at the old entry's index but never removes the old one, so the list gains a duplicate every time a property is replaced. Only the first match is ever returned, which hides the duplicates but does not stop them piling up. I will create the list when it is null, remove the old entry after reading its index, and call ChangeProperty. That call probably marks the project as modified. The doc comment needs updating to match.

The Title setter currently assigns the value with no side effect, so a renamed project looks saved. It should set _IsSaved to false, but only when the value actually differs. That way assigning the same title leaves the saved flag as it is.

GenerateHTML is being rewritten to build the page from the loaded template and a settings object. GetHtml and GetHtmlOffline pass _AuctionGenerator_Settings directly, and that can be null. The offline path already copies the FitLargeElements flags into _AuctionGenerator_Settings_Generated, so that object is the natural fallback. Both calls will pass the explicit settings if set, otherwise the generated ones. I am not building a default object inside GenerateHTML, because the class already keeps this one.

Two further pieces are needed. The auction description field wants only the styles and the inner body of the online page, made smaller, so I will add a method that takes GetHtml's result and runs Module1.GetStylesAndHtml and ReduceHtmlCodeSize over it. Null or empty HTML is returned unchanged. The second piece is a loader that goes through the shared template manager. It creates the manager if it does not exist yet, loads the template when either the online or offline HTML is missing, and loads the library header when the header is shown in FROM_LIBRARY mode. Without a template name it returns and leaves caller-supplied HTML alone, which the import path relies on. Where this loader gets called still needs a look.

Tests should cover these cases:
- "12,50" and "12.50" both read as 12.5 under a dot culture and under a comma culture, and written values always use a dot.
- Null or garbage prices read as 0.
- Replacing a custom property leaves one entry at the same index.
- A null CustomProperty list is created on first set.
- Setting a different title clears the saved flag, and setting the same title does not.
- GetHtml works when no explicit settings are present.